Two enum members in the TELLERA.PMU enum have values that don't fit the numbering scheme. SupplierInformationSSWG sits at 32000, in the SOOutput range, instead of following RalmevelCommOptions. TariffAM540 sits at 186000, probably clashing with another entry. Each member needs its own value in the right place.

The enum mostly steps by 1000: RalmevelCommOptions is 57000 and DemandRegister is 59000. SupplierInformationSSWG breaks this by being set explicitly to 32000, and its doc comment says the placement in the SOOutput range is deliberate. If another member already holds 32000, casts and switches can't tell them apart. The gap between 57000 and 59000 makes 58000 the obvious value, so I'll move it there and rewrite the comment to say it continues the step from 57000. TariffAM540 at 186000 sits right next to IdentidiersSMETS2 at 186001 and probably collides with an earlier member. I'll move it to 187000, which fits between 186001 and the AM540 load-profile entry at 188000.

Before choosing these values I still need to check that nothing else in the enum already uses 58000 or 187000. I also need to find anywhere the numbers are stored, sent over the wire or hard-coded as integers, because old data written with 32000 or 186000 would then read back as the wrong member. A test should assert that every enum value is unique and that these two members resolve to 58000 and 187000.